When the unit box is already full or over its limit, the gacha's unit-over dialog offers the shop or the unit menu, but it never tells the player how far over the box is. The player should see the number of units beyond the limit in the dialog text, and that number has to match the server's count rather than a stale client copy. The shared test seed now also carries a fourth unit, a level-50 assault unit used by the evolution test, so every unit count the gacha tests expect must account for it.

The gacha tests count the units in server.State.Data["units"] and in UnitDataInfo before and after a draw. The seed now has a fourth owned unit, a level-50 assault unit with unit id 1 that the evolution test in the unit menu tests uses. Every absolute count here therefore goes up by one. A paid draw goes from 4 to 5. The case that ends with diamonds at 3 now expects 4 units instead of 3. The tutorial draw expects 5, both right after the draw and after the new device. The full-box sale path, which draws nothing, leaves 4. The diamond figures do not change, since the extra unit costs nothing.

The real gap is in the unit-over dialog. ADrawWithAFullUnitBoxOffersTheShopAndTakesSaleToTheUnitMenu boots with max_unit equal to the unit count, so the box is exactly full. That checks that Win_UnitOverDialog_001 appears with "Shop" on the left button and no error dialog. It says nothing about how much the box overflows. With the box exactly at the limit the overflow is zero, and a text showing zero would not tell a correct count from a missing one.

So I set max_unit to one less than the count, which leaves the box one unit over. Then I check that Label_Text_001 contains "(1 over)". The number has to agree with the server, because the server decides the draw is refused. That is why the test compares the label with the box as the server counts it and not with a value built inside the dialog. I use Contains rather than Equal so the rest of the localized sentence can vary, while the over-count itself stays pinned.

There is a setup detail to get right. In the game the player reaches the gacha from My page, and on the way in the client's unit list is probably rebuilt from the user data. This test boots straight into the gacha scene, so UserInfo's copy may not reflect the seeded box. I call UserInfo.Instance.UpdateUnitList() before clicking the tab so the client holds what it would hold after My page. I still need to check that UpdateUnitList is the call My page relies on. If it is not, the test would be reproducing a path the game does not take.

Edge cases: with exactly zero over, the dialog should not claim any overflow. It still needs deciding whether it shows "(0 over)" or leaves the note out. I am not pinning that here. A box well over the limit would only change the number. Clicking Btn_Dialog_R must still lead to composeScene.UnitMenuTransfer, and no unit or diamond may be spent: 4 units and 50 diamonds. The RunFrames(100) wait for the fade-in stays as it is.

Elsewhere, the unit menu tests already expect the fourth unit. The sort now lists Icon_4 first when descending, the buildup test's extra material unit moves from id 4 to id 5, and the evolution test takes the seed's level-50 unit. Any other suite that counts seed units probably needs the same bump, and I should grep for assertions on the units count before running the full set.